The launcher core is being made to build for netstandard2.1 so it can run under Mono. The ROM identity code checksums data by enumerating a ReadOnlySpan and checks the iNES header by indexing bytes. Mono cannot index or enumerate a ReadOnlySpan compiled that way. CRC and header-size detection must work identically on both runtimes.

Right now the CRC routine walks its input with a plain foreach over a ReadOnlySpan<byte> and feeds each byte through Table. The Ines16 header rule compares bytes[0] through bytes[3] one at a time against 'N', 'E', 'S' and 0x1a. In a netstandard2.1 build running on Mono, both of these trip up on ReadOnlySpan: indexing it fails, and so does enumerating it. For the header rule I can avoid indexing entirely by calling StartsWith with a "NES\x1a"u8 literal, and I'll keep the existing length > 16 guard. For the CRC loop I'll use MemoryMarshal.CreateSpan over MemoryMarshal.GetReference(data) with data.Length to get a writable Span view of the same memory and enumerate that. Copying into an array would also work, but it allocates for every ROM. I'll write a comment explaining why the view is there, because it looks pointless otherwise.

The view only ever gets read, so the data is never mutated. An empty span still gives 00000000. Tests should pin known CRC values, including the one for empty input. They should also cover a file with an iNES header yielding 16 and a plain file yielding 0. Other uses of span indexing elsewhere in the project probably need the same look.